Battle logic has no direct way to ask how many units are still alive on one side, either ours or the enemy's. Hotfix code such as skill triggers and behaviour-tree checks needs that per-camp living count to decide conditions. Add that query to the battle context so callers stop re-counting by hand.

The battle context object holds the BattleField and the random generators, and it offers helpers such as AddLog. It has no per-side count of living units. The units are already kept in BattleField.BattleUnit.Alives, and each one has UnitData.BattleCamp. The other hotfix code being written, such as skill target checks and team counts, will keep asking this question, so one method taking a bool isPlayer fits. That matches the existing style: AddLog takes isEnemy, and the field's GetTeam takes isPlayer.

I map the bool to BattleCamp.Player or BattleCamp.Enemy, then count the units in Alives whose camp matches. I also check !u.IsDie, because Alives may still hold a unit that died in the current frame before it is moved to Dies. Counting over Alives rather than every unit keeps the work small. I filter on BattleCamp, not RealCamp, so a mutinied unit counts for the side it is fighting for now. A test should cover mixed camps, a dead unit still in Alives, and a side with no living units returning zero.